When the game starts and logs in automatically with saved details that the server refuses, it quietly registers a new account with those details. A failed automatic log-in should instead show the refusal message and the log-in fields, and create no account. Only the log-in button should register an unknown account.

Today LoginReply decides whether to fall back to registering by checking three things: an error came back, loginError is still null, and a LoginMenu component is present. The LoginMenu check is meant to tell the button path apart from the automatic one. But the automatic log-in with saved details probably runs on the same object, so the component is there in both cases. A stale saved email, for example one the server no longer knows, therefore gets registered as a fresh account instead of being reported.

I will record the intent directly. I'll add a registerUnknown field, set it in LoginPressed just before Login, and test that field in LoginReply instead of the component. The automatic path never sets it, so its refusal falls through to the normal error display. I still need to check whether the flag should be cleared after a reply.

A test should start the game with saved details the server does not know. It should land on the log-in screen with "Wrong user name or password." and the account-name field showing, and a later log-in with those details should still fail on the server. A related case is an email changed in the account menu. With remember-me on, the new email has to be saved, so the next run logs in with it rather than failing on the old one.